The profile menu's look-inversion checkbox is created by naming the parameter that sets its initial state. That call needs to build on our toolchain without relying on parameter names. The checkbox must still open showing the profile's current inversion setting.

In the non-creation branch of ProfileOptionsList, the look-inversion row is built with AddCheckbox. It passes the label, then `isChecked : CustomiseProfile.Profile.inverted` by name, and skips the parameter in between. Nearby calls I'm touching don't have the same issue. The ConfirmPrompt.ShowPrompt call in ControlOptions now passes its trailing argument explicitly. CustomiseProfile.Activate gains a default for `creation`. So I'm aiming for call sites that don't depend on named arguments.

The fix is to pass the skipped middle argument as `null` and the inverted flag positionally. Probably that middle slot is the change callback, and null is what it defaulted to before, so behaviour shouldn't change. I should confirm AddCheckbox's parameter order before committing, so `inverted` really lands in the checked-state slot and not elsewhere. The toggle is still read back into aimInvert. A test should open the profile menu for a profile with inversion on and check that the toggle starts checked. It should also confirm that an unchecked profile stays unchecked.